Generating the waveform for a SubtitledAudio asset can throw an index-out-of-range error on long clips. A completely silent clip produces a division by zero. Waveform generation should work for clips of any length and any loudness without throwing, and silent clips should show flat bars.

Right now the averaging loop adds the absolute value of each sample into waveform[s]. It closes a bucket only when count > _samples, so each bucket takes _samples + 1 values. The loop runs over the whole of waveformData and never checks s, so on longer clips it moves past the last of the size buckets and indexes out of range. I will close each bucket at count >= _samples, so a bucket takes exactly _samples values. I will also stop the loop once s reaches size. Any samples left over after the last bucket closes are simply not drawn. I prefer that to widening buckets or keeping a partial tail bucket, because size is the fixed number of bars.

The normalisation divides by maxVal * sat. maxVal stays 0 for a silent clip, so that is a division by zero. I will guard on maxVal > 0 and write 0 for every bar otherwise. The existing clamp to 1 stays as it is.

Tests should cover four cases: a long clip does not throw, a sample count that is an exact multiple fills every bucket, a silent clip gives all zeros, and the loudest bucket normalises to 1/sat.